Sprites brought over from old ROM versions can't be carried into the new format. An old effect's picture and timeline should become a sprite under the same Guid. Scale should allow fractional percentages. A sprite should know whether its motion repeats on the map. Each node index should say whether it draws a picture or a face sheet.

Right now NSprite only has a parameterless default, so it has no way to take an old effect. ScaleDef holds x and y as ints defaulting to 100, which rounds away fractional scale. The sprite records no animation type, so a looping map sprite can't be told apart from a one-shot one. Nothing describes what a node index draws either. The conversion for old ROMs (DataConverter.Effect) carries a guId and a timeline of NSprite.KeyFrame, so I'll add a constructor that takes srcGuid from the effect's guId and reuses its timeline list directly. Because KeyFrame is already shared, nothing needs translating. I'm keeping an explicit empty constructor so deserialization and existing callers still work.

For layers I'm adding a per-index list of settings rather than a field on NodeDef, since the kind a layer has belongs to the index, not to each key frame. getLayerInfo returns a fresh default (Image) for any index that is negative or past the end, so older sprites with no layers behave as images. A test should cover the constructor copying the Guid and timeline, and out-of-range lookups. Switching scale to float likely needs a look wherever scale is read or serialized.